On the 3C and 3D exception no-claim fields, a red highlight or error message can vanish while the field still holds a value. That happens whenever validation runs for "ALL" or for that one field, so a real problem with the entry stops showing. A filled-in field should keep any error already on it, and an empty field should still be checked from a clean state.

Right now, when strCheckName is "ALL" or names txtOrExcpNoClaimColm3C or txtOrExcpNoClaimColm3D, the code always sets the control's BackColor back to white and clears its errproSTORCorp message before the empty-text check. So any error put on a non-empty field is wiped each time this runs. The flag could come from this routine on an earlier pass or from some other check, probably a value or format rule. I want the reset to happen only when Text is exactly "". That way the empty-field branch that follows still starts from a clean state, and a populated field keeps its highlight.

I could move the reset into the existing empty-text block instead. Wrapping the reset in its own matching condition is less invasive and keeps the two fields parallel to each other. One edge case: whitespace counts as non-empty, because the comparison is exact. The bigger question is who clears a stale error once the user corrects a non-empty value. Whatever sets that error probably has to clear it, and I still need to confirm that. A test should do two things. It should put an error on a filled 3C/3D field, then run with "ALL" and with the field's name, and expect the error and colour to stay. It should check that an empty field is reset and then goes through the empty-field branch.